Converting an attribute-defined (CS) plugin to DTA places every field after a string id only one byte past it. A string id takes four bytes, so all later offsets come out wrong. Converted plugins should give the correct offsets, and the conversion test should check them.

When the plugin manager reads a plugin defined through attributes, it walks the fields and adds a node for each one. For a string id it adds a StringIDNode and then moves the offset on by just 1. Every field after it is therefore three bytes short of where it belongs. I am changing that step to advance by 4, since a string id takes four bytes. This also fits how the reader already moves the offset on by 4 for a uint field.

The round-trip conversion test in this file still expects the old, wrong layout, so its expectations need updating. The sid row stays at offset 28. The fields after it should shift by three: label moves to 32, title to 64, the unknown field to 128, pad to 132, b to 140, f to 141 and us to 145. The fields before sid do not change. I will also reword the test comment to say that a string id takes 4 bytes. That way the test pins the sizes, and a wrong step for string ids would show up as changed offsets after it.